In the sales cash report, refreshing while a supplier tab is open should keep that same tab open. When suppliers are grouped by competence, several tabs can share an account, and a refresh can switch the user to a different competence's tab. The user should stay on the group they were viewing.

After a refresh, the open `SuppliersTabViewModel` is an old instance, so I look in `allOptionsList` for its replacement. Today I match only on `Account`. That is enough when tabs are keyed by account alone. With competence grouping, though, two options can have the same account (possibly none) and differ only in `Competence`. `FirstOrDefault` then returns the first of them, and the user lands on "Registro 1" after having picked "Registro 2". The fallback to the first tab, used when no match exists, still makes sense.

I plan to match on the full group: `Type`, `Account` and `Competence`. I will compare Account and Competence with `Equals` rather than `==`. These are probably entity objects, and `==` would compare references, while the static `Equals` uses the type's own equality and also handles nulls. I assume that equality compares by key, which is worth checking on both types. The test should group by competence, select "Registro 2", refresh, and assert that `CurrentTab.CompetenceName` is still "Registro 2".